The function-domain settings dialog has fallen out of step with the shared types it uses. It no longer builds against the current data-format and comparison-condition definitions. Double-clicking a Set Data or Download Recipe entry in its selected-functions list should open the editor for the function objects that list actually holds, but it does not. The dialog should behave as before: the coil trigger and coil limit pickers accept bit variables, the numeric condition and timer display pickers accept word variables, and the decimal-places control appears only for float variables. When numeric mode is off, the saved condition should default to "equal".

The dialog's setup code passes a data-format value from `NormalDataFmt` to `PartHelper.InitControlByVar` and `PartHelper.SetControlByVar`. It passes Bool for the coil trigger and coil limit variables and Int for the numeric-condition and time-display variables. It compares `numericLogicConditionVarInfo.DataFmt` against `NormalDataFmt.Float` in two places. The first is during load, to decide whether to size `nudDecimal` and show `lblDecimal`. The second is during save, to decide whether `DecimalNum` comes from `nudDecimal`. The save path also falls back to `Conditions.等于` when the numeric radio button is off. The double-click handler opens `SetDataForm` and `DownLoadRecipeForm`, and it casts the selected item to the matching func types.

These references no longer line up with the rest of the project. The var-info `DataFmt` is compared as a plain int, and the format enum now in use for digits is `DigitalFmts`. The equal member of `Conditions` is now `EQ`. The list is bound to a BindingSource of function objects, and for these two functions they are probably the key variants. If so, `as SetDataFunc` silently yields null and the editor opens on nothing.

For the float checks I'll compare against `(int)DigitalFmts.Float`. That keeps the meaning tied to a named value and avoids hard-coding a number that could drift.

For the picker filter I'll pass the raw values the helpers now take: 1 where a bit variable is wanted and 0 where a word variable is wanted. These literals are less readable than a named member, and I need to confirm against `PartHelper` that 1 and 0 are exactly what it treats as bit and word. A swapped value would let a user bind a word variable to a coil trigger. I considered adding a small local enum to name them. I'd rather not create a second definition of the same codes in one dialog, so I'll leave a clear comment-free call and rely on the helper's contract. The condition fallback becomes `Conditions.EQ`. I need to check that EQ sits at the same ordinal as the old member, because `cmbNumericCondition.SelectedIndex` is cast straight to `Conditions`. If the ordering moved, stored condition indices would be misread.

For the editors I'll switch to `SetDataKeyForm` with `SetDataKeyFunc` and `DownLoadRecipeKeyForm` with `DownLoadRecipeKeyFunc`. The `SetDataKeyForm` constructor keeps the same second argument, 1. I should check that it still means the same mode there. The other cases in the switch are unaffected. Callers elsewhere that construct the old forms from this domain probably need the same treatment, so I'll search for them.

The edge cases are in the load and save logic. The float branch must still run before the clamp on `nudDecimal.Value`, because NumericUpDown throws outside its range. The load ordering is unchanged, so only the comparison matters. When numeric mode is off, `DecimalNum` is still set to -1 and the variable reference is cleared. `NumericLogicValue` is still written in every mode.

A test should cover several cases. Loading a unit whose numeric variable is float should show the decimal controls and restore the digit count. An int variable should hide them. Saving with numeric mode off should store EQ. Each picker should offer only bit or only word variables as intended. Double-clicking Set Data and Download Recipe entries should open an editor with a non-null function object.